Every device reader in GetData ends by handing its fifteen collected values to a persistence routine. Each reader calls a different routine, though, with names such as InsertDeviceStatus, WriteDataFile, SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo. In this file the three readers use InsertDeviceStatus. All of these calls take the same fifteen arguments in the same order and do the same job. The differing names make it hard to see that there is one output path and hard to change it safely. All readers, including the three here, should go through a single shared inventory-report save step.

In this file three reader routines write their results through InsertDeviceStatus. Two of them replace commas with '#' in Device_Fonts, Device_NetworkTag and Device_Location, and pass String.Empty in the error-text slot. The comments say these are the toner readers. The third passes Device_ErrorText, and it passes Device_NetworkTag and Device_Fonts as queried, with no replacement. Its two values also go in the opposite order to the toner calls, with network tag first and then fonts. In the second reader, WriteXMLData runs just before the save.

The problem is not wrong data. The other GetData partials each call their own routine with the same fifteen-argument shape: device name, device serial, timestamp, then twelve reader-specific values. Each call is wrapped in a Try/Catch, but the handlers differ: some add error-log entries and others call _logger.TraceLog. Having many names for what looks like one operation spreads the save logic around. I am routing every reader through one SaveInventoryReport with that same signature.

The alternatives the code offers are to keep InsertDeviceStatus as a thin alias, or to rename only within each file. Both keep the divergence alive. A single name makes the shared contract explicit. I am only changing the callee name. I am not touching argument order or the comma-to-'#' handling, because the stored values must stay byte-for-byte the same. That includes the swapped fonts/network-tag order in the third reader, which I leave untouched rather than treat as something to fix here. The Catch blocks and their _errorLog messages also stay as they are.

Beyond this file, the other partials switch their calls in the same way. SaveInventoryReport itself must exist with fifteen parameters whose types are compatible with every call site. I still need to check what InsertDeviceStatus and its siblings actually do, whether they write CSV, SQL or something else, because the new routine has to keep that behaviour for every reader. I also need to check whether the old routines can be removed or are still referenced elsewhere. Any exception the save throws must still be caught by each reader's existing handler.

A test should confirm, for each of the three readers here, that SaveInventoryReport receives exactly the values the old call received. For the toner readers, fonts, network tag and location should arrive with '#' in place of commas, and the error text should be empty. For the third reader, the raw values and Device_ErrorText should arrive in the same positions as before. A failure inside the save should still produce the same _errorLog entries.